In the search results list, rows show neither the term nor its source. Both labels end up zero-height at the same position, so the text never appears. Each row should show the term with its source directly beneath it, so users can read what they are choosing.

Today the cell's layout gives `_title` and `_subTitle` the same frame. Each starts at x = `margin` (15) and y = 10, is the screen width minus 60 wide, and has a height of 0. Nothing sizes either label afterwards, so both stay zero-height and neither draws its text. Even if they had height, they would sit on top of each other.

I'll keep the width the code already sets and call `SizeToFit` after each frame is assigned. That way the height comes from the text, and a multi-line label probably wraps within that width rather than running off the edge. The subtitle's frame starts at `_title.Frame.Bottom`, so it must be set after the title is sized. Another summary cell does the same thing: it sets the width, then sizes. Constraints would be a larger change than this manual layout needs.

Edge cases:
- `SizeToFit` may narrow a short label to its text, which is fine here.
- There is no gap between the two labels.

The test should lay out the first result row and check two things: the first label has a positive height, and the second label's Y is at or below the first label's bottom.